Aliases added at runtime are forgotten. After I add an alias and save the alias map, loading the map again reports the name as unknown, because loading ignores the saved map. Loading should honour the user's saved alias map, so that customised aliases survive a save and reload.

Today LoadAliasMap calls MakeAliasFileIfNotExists, so the user's alias file exists on disk. It then parses the embedded resource EmbededAliasMapFile and never reads that file. Whatever SaveAliasMap writes is therefore thrown away on the next load. The fix is to read aliasMapFile itself, which the existing call already creates from the resource when it is missing. I would not open a FileStream inside the using block. The catch path deletes aliasMapFile, recreates it and calls LoadAliasMap again, and an open handle would block that delete. Reading the whole file with File.ReadAllBytes into a MemoryStream closes the file before parsing starts.

Reading the saved file exposes a new shape. SaveAliasMap writes null for a group id that no name holds, so iterating li[pos] would throw on such an entry. Because the catch treats any failure as a broken file, every such save would be deleted and replaced. Each null entry needs to be treated as an empty group. A test should add an alias, save, load again and assert that IsAlias returns true. The map is one file and one in-memory map for the whole process, so the test assembly should stop running tests in parallel.